Two bugs in duo and challenge (Defi) play need fixing and covering with tests. In duo mode, the shared score stops syncing once player 2 dies, so player 2's save keeps a stale score. In challenge mode, once every world is finished, an arena can draw a world number past the twenty that exist. Every arena should use one of those twenty worlds' tiles and keep the game playable.

In the duo update, `terrain.perso2.score = terrain.perso1.score` sits inside the block that only runs while player 2 is alive. Once `perso2.Mort` is set, the copy stops, and whatever player 2's save records is out of date. I will move the copy out of that block so it runs every frame whether player 2 is alive or not. In the Defi branch of `NouveauNiveau`, `Monde = rnd.Next(global.MondeMax + 1)` can return `MondeMax` itself. With `MondeMax` at 20, that means world 20, and only worlds 0 to 19 exist. I would rather clamp at this one call site with `Math.Min(global.MondeMax, 19)` than cap `MondeMax`, because `MondeMax` probably also records campaign progress elsewhere.

For the duo test, I also turn off `CinOpen`, probably so that `Images` ticks run gameplay and not an opening cinematic. After the existing checks, I set `perso2.Mort`, give `perso1` a score of 500, advance one frame and expect `perso2.score` to be 500. For Defi, I set `MondeMax` to 20 before entering the mode. Then I call `NouveauNiveau` 100 times and assert each time that `Monde` stays in 0..19 and that `perso1` is not dead, since a bad world probably breaks the arena. The rule that W only confirms on menu types 5, 18 and 19 is covered in another test file.